In the leaderboards scene, the sample's requests never reach a Leaderboards service. The runtime has no service object, so five requests fail with NullReferenceException and the rest end silently. The requests should reach a working Leaderboards server on this machine, so the sample's full behaviour can be exercised and checked.

Today LeaderboardsScene builds the sample and wires each button to its method, but nothing supplies a Leaderboards backend. LeaderboardsService.Instance is null. The guarded requests end quietly, and the others log a NullReferenceException. The test can only count those errors, which says nothing about whether AddScore or GetPlayerRange work. I'll start a local LeaderboardsServer once, reusing it across builds with a null-coalescing assignment, and set LeaderboardsServiceInternal.BasePath to its Url, so the real client sends real HTTP requests. That is better than faking the service object, because the request paths and query strings get exercised too.

The test has to read the server's Received and Scores, so the class becomes public and the server a public static field. Requests finish asynchronously, so the test should wait until all ten arrive. It should then check that the player's stored score is 5, that the range request carries rangeLimit=3, and that the log has no exceptions. The version requests come back not found, and I expect the sample to guard all three.